When a sprite takes a second colour splash while it still shows the result of the first, the rendering breaks. The effect draws into the same render target that it is reading the sprite's current image from, so the earlier splash is lost or comes out garbled instead of being layered under the new one. Splashes should stack: each new splash should be applied on top of whatever the sprite already displays, including earlier splashes. Only the effect on a single sprite needs to change. How it looks with one splash should stay the same.

Today the constructor creates one render target, m_renderTarget, sized to the sprite. In Draw it is bound as target 0, cleared to TransparentBlack, and the sprite's current animation is drawn into it through the shader. The render target's texture is probably what the sprite shows afterwards. If so, on a second splash anim.SpriteSheet is the texture of m_renderTarget itself. We then clear a surface and render into it while also sampling it. That is undefined: in practice the clear wipes the first splash before it can be read.

The fix I want is ping-pong buffering. I keep a second target, m_lastTarget, with the same size, format and usage as the first. At the top of Draw, if anim.SpriteSheet equals m_renderTarget.GetTexture(), I swap the two fields. The previous result then becomes the source and the other buffer gets cleared and drawn into. When the sprite shows its normal sheet, no swap happens and behaviour matches today. I considered copying the old result into a fresh texture each time. That means an allocation or copy per splash, and two fixed targets avoid it. Since both use DiscardContents, I rely only on what was just rendered and never on leftover contents.

While I'm in Draw I also move SpriteBatch.Begin from Deferred to Immediate sort mode. The code sets Effect parameters after Begin, and in Deferred mode the batch only submits at End. In Immediate mode the state is in place as each draw is issued, so the custom effect's parameters and any render-state changes reliably apply to the draw. That matters more once the source texture alternates between the two targets.

Edge cases: a third splash compares against the current m_renderTarget. After a swap, that holds the latest result, so alternation continues correctly. This only works if the sprite's sheet is later set to the current m_renderTarget's texture, and that code needs a look. Both targets also need disposing wherever the first one is disposed today. A test should apply two splashes at different positions and check that both are visible, and that a single splash renders exactly as before.